The device-database code in the DbWorker class is hard to read and easy to misuse. The device connection field is misspelled, the public method that writes to the device database has a stray capital letter, and several locals are named with a bare underscore. Worst, inside write_cache a variable called pointid holds the next list id and one called cacheid holds the next point id, which invites wrong column assignments. I want clear, correctly spelled names throughout, with identical behaviour and identical SQL sent to the device. Callers must use the public method under the name writeToDeviceDB.

Right now the class keeps two SQLite connections, connection for the local database and conncetion_device for the device one. The constructor looks up an existing "GPOM Geocaches" list into a result named `_`. getFromDeviceDB and getFromLocalDB collect rows into a list also named `_`. writeToDEviceDB and writeToLocalDB run a query, then ask for last_insert_rowid and keep it in a string named `_`. None of this is wrong at runtime, but `_` reads like a discard, and the misspellings are hard to spot and hard to search for.

The real hazard is in write_cache. It reads the lists and points AUTOINCREMENT counters from sqlite_sequence and adds one to each. The lists value goes into a variable named pointid and feeds points.listid. The points value goes into a variable named cacheid and feeds the pointid column of geocaches and geocachelogs. Meanwhile geocaches also has a real cacheid column, filled from cache[1]. So the name cacheid sits next to a column of the same name that gets a different value, and pointid holds a list id. Anyone editing those long INSERT strings could easily swap them. The comments already describe the first value as the next list id and the second as the next point id, so the fix is to make the names match what the comments say: listid for the lists counter and pointid for the points counter.

I'll rename, not restructure. The code would also allow moving to parameterised commands, splitting the multi-statement string, or merging the near-duplicate device and local helpers. Each of those changes what runs against the device database, and this work should leave every emitted statement byte-for-byte the same. Only identifiers change. The field becomes connection_device, the method becomes writeToDeviceDB, the row lists become rows, the rowid strings become lastInsertedId, and the constructor's lookup result becomes lists.

The swap in write_cache is the one spot where a rename could quietly change behaviour, so I have to move both names together. The new listid must be what the old pointid was, and the new pointid must be what the old cacheid was, at every use. That covers the points INSERT, the geocaches INSERT, and every geocachelogs INSERT inside the log loop. If I rename one and miss another, the SQL stays valid but points rows get the wrong list, or logs get attached to the wrong point.

Because writeToDEviceDB is public, renaming it breaks any caller outside this class. Inside the class it is called from the list creation, the mode 1 delete, and the final write in write_cache. Calls from other parts of the project still need a look and must switch to writeToDeviceDB. conncetion_device is private, so its rename stays in this class, where it also appears in the cleanup that closes and disposes both connections.

A test should pin down that nothing observable moves. Against a device database with known lists and points counters, write_cache should insert a points row whose listid is the lists counter plus one. The geocaches and geocachelogs rows should carry a pointid equal to the points counter plus one, and geocaches.cacheid should come from cache[1]. writeToDeviceDB should still return the last inserted rowid, and the constructor should still pick up an existing "GPOM Geocaches" list id.